The validation checks before a staff list is sent compare the legislation version against bare numbers such as 113, 126, 151 and 153. From those numbers alone, nobody can tell which legislation release a rule belongs to. That makes it hard to review or extend the rules when a new release arrives, and easy to pick the wrong threshold. I want each gate to say plainly which named release it starts at. The same cleanup is going on in the related payment and grading code. Every check must start and stop at exactly the same version as it does today.

Each gate in this sender's checks casts `Globals.GetUIVersion()` to int and compares it with a literal. `CheckIntentii` runs from 126. `checkse` runs from 113. The two person blocks run from 151. `CheckIOSP` has a block from 112 and another from 113. `checkSporINTCgrSapt` runs from 153. Because `GetUIVersion()` already returns something that must be cast to int, it is probably the version enum. The cast throws away the names that say which release each threshold stands for.

My plan is to drop the cast and compare the enum value directly with a named member. The mapping is 112 to Ver2_16, 113 to Ver2_17, 126 to Ver2_22, 151 to Ver2_32 and 153 to Ver2_33_1. The sibling files use the same mapping: 113 to Ver2_17, 126 to Ver2_22 and 163 to Ver2_39. I prefer this to adding local int constants, because C# compares values of the same enum type by their underlying values, and the named member carries the meaning. It also keeps this file in step with the sibling files getting the same treatment, including the `Manage_2_x` chain.

The important edge case is exactness. Each member's underlying value must equal the old literal, or a check will quietly move by one release. I still need to check the enum definition for every member I use. Ver2_33_1 deserves particular care against 153, because a point release sits between whole releases. Operators must stay as they are, `>=` here and both `<` and `>=` in the sibling checks. A version value with no named member still compares numerically, so behaviour for versions between named releases does not change. The two person blocks share a dictionary, and its comment still holds, because the first block throws whenever it finds anyone. I am keeping both gates identical.

Other places in the project that cast `GetUIVersion()` to int still need a search so the style is consistent. A test should pin down the boundaries of each check in this file. Version 125 must skip `CheckIntentii` and 126 must run it. The same applies at 112 and 113, at 150 and 151, and at 152 and 153. That confirms the named members reproduce the old thresholds exactly.